Every WinApplicationTests scenario starts with the same four-argument RecreateDatabase invocation. Duplicated across many test files, it is noisy and easy to get subtly wrong. Each test should state once, in a single readable step, that it wants a fresh English database.

Today each Fact in the partial WinApplicationTests class opens with Succeeds("RecreateDatabase", "-m=DropDatabase", "-l=en", "-sc"). That covers the grid list, multi-edit, board designer, documents, shell, SMTP/LDAP and other scenarios. The arguments are identical everywhere, so the intent "start from a freshly recreated English database" is buried in command-line detail. Changing a flag, for example the language, would mean editing every file. I'll add a parameterless RecreateDatabase() helper to the shared part of the partial class that runs exactly that Succeeds call. Every test then calls it instead.

I am keeping it a plain helper rather than moving it into a constructor or fixture. Some tests do follow-up setup that must come after the recreate, such as Execute on "TaskJob" or "SystemSetup", or further Succeeds calls for the MQTT broker and board deployment. So the call has to stay explicit and in order at the top of each test. The helper must keep Succeeds' failure behaviour so a broken recreate still fails the test. No new test is needed; the existing scenarios passing unchanged pins it down.